Two tests in ToolsTests build their own copies of objects that the game scene already contains, and then check those copies instead of the real ones. The TVOS cursor test makes a PinchAndZoom and a Full Zoom Out Highlight by hand. The render-effects test adds a separate trail camera with a quad. Because of this, the tests can pass while the real scene is misconfigured. Both tests should instead check the objects the game scene actually holds: its full-zoom-out highlight, and its particle camera rendering the trail at a quarter size.

TvosMapCursorOnFullZoomOutAndEscapeQuits currently builds three things inside UnityHost.Build: a PinchAndZoom, a Full Zoom Out Highlight sprite, and a FullZoomOutHighlight component on that sprite. Only then does it add the TVOS Highlight under Scenes.Map. The scene probably already has its own FullZoomOutHighlight, so the test ends up running against a duplicate. I'll take the cursor from FullZoomOutHighlight.instance.GetComponent<SpriteRenderer>() and keep building only the TVOS circle. I still need to check that the scene's PinchAndZoom exists once Resumed() has run, because the test will now depend on it instead of its own copy.

RenderEffectsAndGeneratedLevel has a similar problem, with a twist. The scene's trail is off, so the test builds a separate Trail Camera with a CustomBlurRenderTexture and a Sprites/Default quad to show the quarter-size texture. I'd rather have the real scene run with the trail on. Launch.Game() offers no hook for that. So I'll set Scenes.Content to Scenes.DefaultContent, call Program.Launch(), and register scene 1 ("Game") with a builder that calls Scenes.BuildGame() and then sets Scenes.MainScript.renderSettings.trail = true. After that I wait with Launch.Until("Alive"). This probably mirrors what Launch.Game does internally, but that needs a look. The camera under test then becomes blur.GetComponent<Camera>(), the particle camera itself.

The checks on _Fade and _Clamp stay unchanged. The 320×180 target texture must now come from the real particle camera, and the test keeps following it through the switch to 1024×768. The frame that the hand-built camera needed before its first render is probably no longer needed, because Until("Alive") has already advanced frames. I should confirm that the texture really is allocated by then.